When a traverse is saved from the result screen, the stored traverse's detail does not list its stations. Only cancelling writes the current results back. Saving should also keep the station results on the stored traverse, so its detail view shows them after a completed save.

Right now BackToTraversePoints sets traversePoco.PointsResult from pointsResult and calls PlateauService.jobService.UpdateTraverse only when the operation type is TraverseResultOprationType.Cancle. The comment there assumes that after a save the stations already exist as points, so the traverse itself needs nothing. But the traverse detail reads PointsResult from the stored traverse, so after a save that list stays empty or stale. The simplest fix is to drop the condition and write the results back on both paths before building the intent and returning.

That alone is probably not enough. The calling list activity holds its own traversePoco copy, and a later save from there would overwrite the stored PointsResult with its old value. So when the result screen returns Ok, that activity also has to reload PointsResult from ListTraverses, matching the entry by Name. A test should save from the result screen and then check that the stored traverse has the stations in PointsResult. It should also check that a later edit and save from the list keeps them.